In the Speechmatics client, the local variables holding the outgoing protocol messages in Start and Finish have unclear names ("startRecommand", "finishRecommand") that don't match the messages they build. Rename them so each name says which protocol message it is, making the code easier to read and maintain. Behaviour must not change.

Start builds an anonymous object whose message field is "StartRecognition", along with audio_format and the other settings. It serializes that object to JSON, logs it and encodes it as ASCII. Finish builds an object with message "EndOfStream" and last_seq_no set to _sequenceNum, then sends it as a text frame over _wsClient. The local names startRecommand and finishRecommand are unclear, and they hide the fact that these are the protocol's StartRecognition and EndOfStream messages. I'll name them startRecognitionMessage and endOfStreamMessage, after the message value each one carries. A generic name like startMsg would not tie the variable to the wire protocol as closely.

These are locals holding anonymous-type instances, so only the declaration and its one use in the JsonSerializer.Serialize call change in each method. The serialized JSON depends only on the property names and values, never on the variable name, so the payload, the logging and the sends all stay the same. No test should need to change. An existing check on the emitted StartRecognition and EndOfStream JSON, if there is one, should still pass unchanged.